The scene-builder classes each keep their own private copy of the Child and UI helpers for making GameObjects and UI objects. The copies have drifted: some accept a null parent, some can return a bare RectTransform. I want one shared, consistent behaviour so builders don't diverge further.

Right now GameScene ends with two private static helpers. Child makes a named GameObject and parents it with SetParent(parent.transform, false). UI<T> calls Child, adds a RectTransform, then adds T. ShopMenu, LiveEventsMenu, GalaxyMenu, BaseScene and others carry the same pair, and Program defines them as local functions inside CreateSpaceBaseInMenu. The copies differ. DailyRewardsMenu's Child skips parenting when parent is null. OffersMenu's UI returns the RectTransform itself when T is RectTransform, instead of calling AddComponent a second time. The remaining copies dereference parent without a check and always add T.

My plan is one public static class that holds the most tolerant version: a null parent puts the object at the root, and a RectTransform request hands back the component it already created. Each builder then imports it with using static, so every UI<Image>(...) call compiles unchanged and I don't have to qualify each call site. Making every builder inherit a base class doesn't work here, because they are static classes. For GameScene, I delete the local copies and add the using. A test should check three things: that UI<RectTransform> returns the single RectTransform on the child, that Child(name, null) leaves the object without a parent, and that a non-null parent keeps local position.